The DNA counter picks its display mode by comparing the current game mode to whatever the enum's default value happens to be, not to Classic by name. This hides which mode gets total DNA and would break silently if the mode enum were reordered. The check should say Classic outright.

Right now the DNA label handler returns early when _player is null. Otherwise it checks GameMode.Link.GetGameMode() against default(GameMode.eGameMode) and shows _player.PlayerData.GetPlayerDNA() for that case. Survive shows the Data_GotDNAperRound pref, and Scavenger shows round DNA against the win target. The default() comparison only means Classic if Classic is the enum's zero value. A reader has to know that, and inserting or reordering members would quietly send a different mode to the total-DNA branch. The same cleanup is happening elsewhere, where raw buff numbers like 0, 1, 5 and 6 become named BuffsTypes members. So I will compare against GameMode.eGameMode.Classic directly and update the comment to name Classic.

This does not change behaviour as long as Classic is the zero value, which still needs a quick look at the enum. The Survive and Scavenger branches stay as they are. A test should set each mode and check the label: total DNA in Classic, per-round DNA in Survive, and the "30/50" style in Scavenger.